The test for renaming a variable description during an import checks only the renamed description. It does not check what happens when another watched description loses its link mid-import. We want the test to confirm that such a description is no longer watched, so that a leftover subscription cannot go unnoticed.

In the existing test, the host raises ReadExportInformation on an export root that holds one VariablesManagement description with Targets "a:b:c". The user then renames that description, and the test checks how the rename is handled. Nothing shows that the adapter drops its watch on a description whose link goes away. A subscription left behind there could react to later changes on an item that no longer matters. I want that behaviour pinned down beside the rename case rather than in a separate test, because it depends on the same state that exists during the import.

I plan to add a second description under the same export root, with the same Targets and a different DisplayName, so the same watching logic probably picks it up. After the export is read, I raise ItemChanged with "LinkedItem" on it and assert that its IDSNavigatorItemEvents sink count is 0. I put this before the rename on purpose. The rename assertions that follow then also show that dropping one watch leaves the other description's handling intact. I still need to check that the SinkCount helper on the test NavigatorItem counts the adapter's subscription the way I expect. I also need to check that the extra item does not change any later assertions.